Widget zone names entered in the info-message setting as a comma-separated list stop working when there are spaces after the commas (e.g. "zone_a, zone_b"). The info message then fails to appear in those zones. Entries should match no matter what whitespace surrounds them.

The plugin reads WidgetZoneInfoMessage and splits it on commas with only RemoveEmptyEntries. Each entry keeps any leading or trailing spaces, so " home_page_top" goes into the list of widget zones to register. The component's check compares entries to the requested zone with an invariant-culture, case-insensitive Equals, so it never matches a padded name. Admins naturally type a space after each comma, so this breaks quietly. I'll add TrimEntries to the split options in both places. That is simpler than trimming inside a Select, and RemoveEmptyEntries then also drops entries made only of whitespace, such as a trailing ", ".

Both spots have to agree. If the list of registered zones were trimmed but the component's check were not, the zone would be registered and the message still skipped. Other places that split this setting probably need the same change, so I should search for them. A test should pin down that "a, b ,c" yields exactly a, b and c, that whitespace-only entries disappear, and that the component returns the info message for a zone listed with surrounding spaces.